Entering a discount amount on a bill row whose rate is 0 breaks the percent calculation instead of settling on a zero discount. A zero-rate row, such as a month billed at no charge, should take a zero discount cleanly, with the percent showing 0 and no error toast.

In StudentProfileTransactionComponent, once a discount amount passes validation, the code stores it in context.Discount. It then works out context.DiscountPercent as Math.Round(discountAmount / context.Rate * 100, 2). The validation that produces "Discount amount can't be greater than rate" lets an amount of 0 through when Rate is 0, because 0 is not greater than 0. So the division runs with a zero divisor. Depending on the numeric type, that either throws or gives a value that is not a number. I could tighten the validation to reject any discount on a zero rate, but a zero discount on a free row is legitimate. So I'll guard the division and set the percent to 0 whenever Rate is 0, and update the comment to cover that case.

The test should post a billed month with Rate 0 through the setbilledmonth setup endpoint, open the screen, and start a bill. It should then type 0 into the second number input in the row, which is probably the amount, and wait for the first input, probably the percent, to read "0". Finally it should assert that Toasts.Errors is empty.